The item/mission panel in the playing UI sometimes ends up in the wrong place or stutters when show and hide orders arrive close together. A show and a hide animation can run at once and fight over the panel's position. The panel should reliably settle in the last requested state.

Right now the showPlayingUIItemAndMission branch calls StopCoroutine with the string "ShowPlayingUIItemAndMissionCR", then starts the coroutine by passing the IEnumerator directly. The hide branch does the same with its own coroutine. Unity's string-based StopCoroutine only stops coroutines that were started by name, so these stop calls probably do nothing. Neither branch touches the opposite coroutine either. If a hide is still running when a show arrives, or the other way round, both keep moving playingPanelItemCell and the end position depends on which one finishes last.

My fix is to start both coroutines by name so the string stops actually match. Each branch will then stop the opposite coroutine as well as its own before it starts. I could keep Coroutine handles in fields instead, but the name-based stop is already how the rest of COPanelList handles its coroutines. The Vector3.Distance check against the 100f threshold stays the same. One thing to watch: any other place that starts these coroutines with the IEnumerator form would slip past the stops, so I need to check for that. A test should send show, then hide one frame later, and confirm the panel ends hidden. The reverse order should end shown.